In the five-reel scroll game, symbols that get enlarged during a win highlight are not returned to normal size when the reels are reset. Each reel's reset code sets scales back to one, but the symbols that actually scaled up stay enlarged and carry over into the next spin. Separately, the coroutine that plays the highlight sequence can sometimes stall the game for a frame or more without yielding. I want every highlighted symbol on all five reels back at normal scale after a reset, and the sequence coroutine to never spin without handing control back to Unity.

Each of the five reset blocks, for m_ScrollOne through m_ScrollFive, follows the same steps. It calls SetChildBoxStastus for indices 0, 1 and 2 with _boxHideCol. It then sets localScale to Vector3.one on content.GetChild(0), GetChild(1) and GetChild(2). Finally it collects every UIGame17NewScrollWhirlItem under the content. The scale reset is what fails: the enlarged symbols keep their size after the reset runs.

I think there are two separate mismatches. First, the three cells visible in a reel are probably the last three children of content, not the first three. The scrolling likely adds or reorders items so that the visible rows sit at the end of the hierarchy, which means indices 0 to 2 point at off-screen items. Second, the highlight animation probably scales the item's first child, the symbol graphic, rather than the item's own transform. Setting the item root to one leaves an already-scaled child alone. So I will target GetChild(childCount - 1), childCount - 2 and childCount - 3, and reset GetChild(0) of each. I am leaving the SetChildBoxStastus calls with indices 0, 1 and 2 as they are. That helper may already do its own index mapping, but I still need to check whether it also looks at the wrong end of the list.

I am not resetting every item through the cubeChild array, even though it is collected right there. That would also work, but it means assuming each whirl item's transform layout matches the highlight target, and it touches items that were never scaled. The highlight only ever touches the visible three cells, so resetting exactly those keeps the reset symmetrical with the highlight. If off-screen items can end up scaled because they scrolled out while enlarged, that approach would need revisiting.

Edge cases: childCount - 3 goes negative if a reel ever has fewer than three children, and GetChild(0) throws if an item has no children. The old code also assumed at least three children, so nothing is new here, but I should confirm the prefab always has a child under each item. The five blocks are copies of each other, so all five must change identically. Missing one would leave a single reel showing stale enlarged symbols. Folding them into a helper is a reasonable follow-up, but I am keeping the existing structure for now.

The coroutine issue sits in the sequence that increments seqIndex and waits 0.3 seconds per step. The only yield is inside the inner block. If the enclosing loop runs a pass where that inner block does not execute, for example when no entry matches on that pass, the outer loop runs again with no yield at all. That blocks the main thread and looks like a freeze. Adding a yield return null at the end of each outer pass guarantees at least one frame break per iteration. Passes that already waited gain only one extra frame, which is negligible next to the 0.3-second step.

For testing, I would trigger a win on each reel and check that the three visible symbols' inner transforms return to Vector3.one after the reset. I would also check that items earlier in the content list are left alone. For the coroutine, I would drive a case where the inner condition is false for several passes and confirm the frame loop keeps advancing and the sequence eventually finishes.